Saving the holiday calendar grid always reports success, even when a new row has no currency or no holiday name, or duplicates an existing holiday. Rows that fail these checks are still processed: a duplicate still gets an insert entry in the holiday log, and a row can pick up values left over from the row before it. The audit log insert also breaks when the log's AuditID column is an identity column. Saves should report failure when any row is rejected, skip the bad rows cleanly, and write log entries that match what was saved.

In DB_UpdateInsertHolidayDef, several branches set ret.success to false: a NULL currency on a new row, a duplicate found for a new row (with ReturnMSG "Dubli"), and the isMsg case in the update branch. None of this reaches the caller, because the method sets ret.success to true right before it returns. I'll move that assignment to the top, next to where ret is created. It then starts out true, and any rejected row turns it false for the whole call. Valid rows are still saved, so the caller gets a partial save with a failure flag. That fits the per-row loop better than rolling everything back.

For new rows (ID is empty), the loop reuses HolidayCcy, strHolidayType, strHolidayDate and strHolidayName across iterations. If a row leaves one of them unassigned, the value from the previous row carries over. I'll reset all four to empty at the start of each new-row iteration. After the field extraction, once strMemo is handled, a row with an empty currency or empty holiday name sets ret.success to false and moves on with continue. That way it gets no ID from GetNextValue, no insert and no log row. The IsDBNull checks stay as they are. The new blank check also covers empty strings, which those checks miss.

The duplicate branch sets the "Dubli" message and the failure flag but then falls through to the 'I' log insert below. That writes an audit row for a holiday that was never inserted. Adding continue there stops it. The same goes for the update branch: in the isMsg case I'll clear strHolidayName, so a name kept from that row is not used by later code for a row that was rejected. I still need to check what reads it further down.

The log inserts need separate handling. The 'O' row in the update path decides whether to write AuditID explicitly by calling IsIdentitySet against CustomerDbName. The INSERT itself goes into DefinitionDBName..HolidayCalendar_Log, so the check looks at the wrong database. I'll point it at DefinitionDBName. The 'I' row for new holidays always writes an explicit AuditID. That fails when AuditID is an identity column, since an explicit value can't be inserted there. I'll do the same check there and include the AuditID column and its value only when the column is not an identity. The identity approach the update path uses already seems right to me. Ignoring identity or always omitting the column would break one of the two schema setups.

AuditID is still taken from GetNextValue in both cases. When the column is an identity, the value simply goes unused, and I'll leave that alone. The column list and the VALUES list have to stay in step: both open the parenthesis, then HolidayCal_ID follows with strId. A single mismatched comma would shift every parameter, so I'll check the SQL that gets built in both modes.

Tests should cover these cases. A new row with a blank currency returns success false and leaves neither a calendar row nor a log row behind. The same holds for a blank holiday name. A duplicate returns "Dubli" and false, with no 'I' log row. A batch of one valid row and one invalid row saves the valid row and still reports failure. A batch where every row is valid reports success. Log inserts should succeed both when AuditID on HolidayCalendar_Log in the definition database is an identity column and when it is not.